The configuration wizard view no longer compiles against the current shared SBO UI and business-logic libraries. Its handling of demo activation results uses result names the library does not have, it imports a namespace it does not need, and its EULA text area call does not match the helper it uses now. I want this view to build again while behaving as before. Activation results should still show the same messages, re-running the wizard on an already licensed component should stay quiet, and the EULA text should stay readable but not editable.

The demo-activation switch in this view still uses the names ActivationError, AlreadyActive and UnknownComponentType on DemoActivationResult. The other views that handle the same result are moving to Unknown, UnknownComponent, ComponentAllreadyHaveALicense and NoParentLicense, so the enum has probably settled on those names and this view was left behind. I'll map each case to its current name. Unknown gets the unknown-reason message with the event-log hint. ComponentAllreadyHaveALicense stays an empty break, which keeps a re-run quiet. UnknownComponent keeps its own message. The odd spelling "Allready" is the library's, so I'll match it rather than fix it here.

The using for SBO.UI.PaneLevels is probably unused, since pane levels in this file come through Panelevel, or the namespace may no longer resolve. Either way I'll drop it. The EULA text area call to AddTextAreaToPane gets a trailing true. I still need to check what that parameter does in the helper's current signature. The code right after the call sets eulaText.Enabled to false, and that stays, so the text remains read-only whatever the flag turns out to control. Width 660 and height 275 are unchanged.

I won't change any message text or Translation keys, and behaviour should be the same apart from what the new text-area argument does. Other views in the same namespace are moving to the same enum names and call shapes, so the whole set should build together. To test, I'd build the project, then run the wizard through each activation outcome: an unknown result, an unknown component, an already licensed component, and no parent licence. Each should give the expected message, or no message for the already licensed case, and the EULA pane should show the agreement text without letting it be edited.